The user model never tracks its state. It always says the remove-ads offer has not been opened today. Recording an install or an opening of that offer does nothing. We need the first installed app version kept, and the remove-ads opening remembered per calendar day, both persisted.

Today `removeAdsOpenedToday` is hard-wired to false and `today` returns null. `AppInstalled` and `RemoveAdsOpenedNow` are empty. So nothing about installs or the remove-ads screen is ever recorded, and anything gating on "opened today" always sees false. `removeAdsLastOpenedAt` is already a string field, and the doc comment says `today` is the matching day key. So I'll make `today` a UTC date formatted "yyyy-MM-dd" and compare it to `removeAdsLastOpenedAt` with plain string equality rather than converting to DateTime. Using UTC means the day boundary follows UTC, not the user's local midnight.

`AppInstalled` must keep only the first version. It returns early when `firstAppVersion` is already set, otherwise stores `Application.version`. Both methods call `Save()`. I still need to check that `Load()` restores these fields and that the setter fills `firstAppVersionAsVersion`. Tests should pin down that a second `AppInstalled` call doesn't overwrite the version. They should also check that `removeAdsOpenedToday` becomes true right after `RemoveAdsOpenedNow` and is false for a stored earlier date.